After a game ends and is restarted, the first player's stack preview stays blank: the tile image is gone even though the stack has tiles again. The preview should show the current tile's image whenever a tile is on offer, including after a restart.

In StackPreviewView, when a current tile exists, the code looks up CurrentTileView in BoardView's Tiles, copies its sprite into CurrentTileImage and schedules DelayedClone. It never touches CurrentTileImage.enabled. The else branch, taken when the stack has no tile, probably hides the image, and that still needs a check. Once a stack runs dry at a game's end the image stays disabled. A restart refills the stack and updates the sprite, but the Image component remains off.

I could re-enable the image in some restart handler. That would only cover one route back, though. Setting enabled to true right where the sprite is assigned ties visibility to having a tile, whatever path leads there. I do this in both places that assign the sprite: the refresh path and the side-switch path. The side-switch one hardly matters, but it keeps the two consistent. A test should restart after a game end and assert that StackFIRST's CurrentTileImage is enabled.